A sales-plan maintenance form under QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI framework and the regenerated PreAssign service proxy. The toolbar button names it uses are gone, some of the namespaces it imports no longer exist, and the period lookup call no longer matches the proxy's signature. The form needs to compile again and behave as before. It should still offer delete, save, new and close buttons, save through the same path, and get the maximum period from the service as it did.

Today `GetButtons` fills `CommonButtons` with `ToolButton.btnDel`, `btnSave`, `btnNew` and `btnExit`. `ToolStripItemClick` switches on the item index and checks it against `(int)ToolButton.btnSave`, which runs `ModifyData` and leaves reloading to `AfterSave`. The period lookup calls `client.GetMaxPeriod(ref maxPeriod, ...)` with the hard-coded area code "06". The file also imports `SOLRIFEN.UI.UserControls.LayOut`, `SOLRIFEN.UI.Common.NORLAVEX.Global`, `SOLRIFEN.UI.Common.Chr` and `SOLRIFEN.UI.Common.Utils`. The build fails for three reasons: the framework renamed the `ToolButton` members, those namespaces were dropped, and the proxy now declares the first `GetMaxPeriod` parameter as `out`.

My fix is to move to the new members: `Delete`, `Save`, `Add` and `Close`, in the same order. The save case in the switch becomes `ToolButton.Save`, so click dispatch still compares against the enum value. I will drop the dead usings outright rather than alias them. Some sibling forms add targeted aliases such as `GlobalClass`, but only where a type had become ambiguous. Nothing in this file probably needs types from those namespaces, though I still need to check the full body before deleting them. For the proxy call, changing `ref` to `out` is enough. With `out`, whatever `maxPeriod` held before the call is thrown away, so I need to confirm nothing relied on a value passed in. I also need to confirm `maxPeriod` is still definitely assigned on the path through the `catch` block.

A test should confirm the form compiles and shows the four common buttons in the same order. Clicking Save should still reach `ModifyData`, and `AutoConfirm` should still appear as the custom button. `GetMaxPeriod` should still fill `maxPeriod` and the flag from the service for area "06".